When a graph's value field is not numeric, entries are counted per distinct value, but each bar or slice is labelled with the first entry's label field. The legend then shows unrelated text. Each counted point should be labelled with the value being counted, e.g. Red=3, Blue=2.

In the branch for a non-numeric dataPointOneDataField (not Int, Float, Decimal or Money), the code groups entries into categories by that field's text and makes one DLGraphDataPoint per group, with the group size as DataPointOne. The label, though, comes from the first entry of the group read through this.LabelField and passed through Global.DBString. LabelField is usually a different column, such as a name or title. So two "Red" entries might show up under "Order 17", and the point's name does not say what was counted. The comment above the block says the label comes from the first entry. Only the label source is wrong.

The group key already is that text, so I will pass group.Key straight to the constructor. Looking up the first entry and reading LabelField is then no longer needed for the label. Before I switch, I need to check that categories really groups on a string key made from dataPointOneDataField. I also need to know how empty or null values are keyed. The old code fell back to string.Empty when there was no first entry, so a null key may need the same guard. A test should build entries where the label field and the value field differ, then assert that the points are named by the value text with the right counts.